The owner-drawn column styles draw their text boxes, combo boxes, buttons and scroll arrows through the Windows visual-styles API. The theme handle gets squeezed into a 32-bit integer on its way through our interop declarations. In a 64-bit process that handle is pointer-sized, so it can be truncated. Theming then fails or draws from a corrupted handle. The themed cells need to render correctly whether the process runs as 32-bit or 64-bit. The theme-detection check must also keep working, so that when no theme is available we still fall back to the classic look.

Right now the uxtheme declarations in this class type the theme handle as int. OpenThemeData is declared to return int, and CloseThemeData, DrawThemeText and the DrawThemeBackground extern all take it as int. So does the managed DrawThemeBackground overload, which takes a RectangleF clip, converts it to right and bottom edges and forwards the call. The native HTHEME is a handle, so it is pointer-sized. On x64 the int return drops the upper half. Passing that int back into the drawing calls hands uxtheme a value it never issued. It works on 32-bit only because there a pointer and an int are the same width.

The fix is to type the handle as IntPtr everywhere it appears: the OpenThemeData return type, the hTheme parameter of CloseThemeData, DrawThemeText and the DrawThemeBackground extern, and the managed DrawThemeBackground wrapper. I could also switch to a SafeHandle subclass so that CloseThemeData runs automatically. But the callers open and draw in short inline blocks, and they already test the handle against zero. Plain IntPtr keeps them nearly unchanged, and it is the minimal correct marshalling. The other parameters, such as hdc, the part and state ids and the rectangles, are already right and stay as they are.

The same int-typed handle lives in the S2 copy of these declarations, so I change that one the same way. Every caller has to follow. In the S1 and S2 drawing helpers, the local that receives OpenThemeData becomes IntPtr. UseXPThemes and IsThemingActive currently start at 0, reset to 0 in their catch block and return whether the handle is non-zero. They need to use IntPtr.Zero in all three places. The doc comment says a return of 0 means "no theme", and IntPtr.Zero keeps that meaning. Any other use of these handles in the project, such as storing one in a field or doing arithmetic on it, probably also needs a look.

For tests, the themed draw paths should run in a 64-bit process without an exception or a blank cell. The theme-availability check should return false when theming is off and true when it is on. The clip conversion in the wrapper, for example (0,0,100.7,20.2) giving right 100 and bottom 20, should stay the same.